The activity tests cover two things too narrowly. The VIP test plays from a top-VIP state but never opens the golden hand activity. The shop-timer test only checks the Tiamath shop in the temple. Two flows can therefore break without any test failing: claiming the golden hand's daily coins, and the swamp shop's refresh countdown in the tavern. I want the VIP test to first claim the golden hand's day of coins and check the reward shown. I also want the timer check to run against both the Tiamath shop and the swamp shop.

Today the VIP test in ActivityTests loads topVip.json, goes to town, opens the VIP panel from the head's vipSp, buys the VIP15 and VIP14 gifts, and opens the recharge view. It checks "VIP等级已满" and the tips that follow. The golden hand activity belongs to the same state, a player who has bought it, but nothing exercises it. The timer test is a single Fact. It clicks the temple, opens Tiamath/exchangeBtn, refreshes tiamathShop, confirms the message box, and watches the countdown. The swamp shop's timer is probably driven by the same kind of code, yet it goes untested.

For the golden hand I'll extend the existing VIP test instead of writing a new one. It already uses the right state file, and one playthrough is cheaper than two. Before vipSp, the script clicks the fun_67 button on the town's right widget. It then clicks wonderfulActivePanel/getBtn, shows the screen, dismisses the tipsUI, and closes the panel. The assertions go in screen order: the getBtn element with its click path, then goodName "Coin" and goodVal "50000". Only after those come the existing maxVipGo checks. This step has to come first because the later VIP assertions use the After chaining, and they expect tipsUI to appear after the golden hand's tip has been dismissed. I need to confirm that fun_67 is the golden hand's entry and that 50000 is the state's daily amount.

For the timers I'll turn the Fact into a Theory that takes the building, the shop button path, and the shop panel name. The Tiamath row is temple, "Tiamath/exchangeBtn" and "tiamathShop". The swamp row is tavern, "swamp/shopBtn" and "swampShop". The rest of the script and the assertions stay the same, so the refreshBtn and messageBox/btnok steps must match in the swamp shop as well. Writing a second copy of the test would duplicate the whole body. I'll rename the test to TheShopTimerCountsOnceASecondAfterARefresh, since it no longer names Tiamath.

The header comment changes to list the golden hand and both shops' timers. The tests should pin down that the claim shows exactly Coin 50000 before the VIP screen. They should also pin down that each shop's timer ticks once a second after a confirmed refresh.